Several local variable names in the FTP helper class are misspelled or misleading. `complieted` in `DownloadFile` holds the downloaded bytes, and `drectorys` in `ListDirectories` holds the directory entries. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour or public signatures, in line with similar cleanups elsewhere in the library.

`DownloadFile` reads the response into a `MemoryStream`, closes it, and stores `stream.ToArray()` in a local named `complieted`. On exception it closes the response, records the message in `strErr`, sets the local to null, and returns it. The name is a misspelling and says nothing about what the variable holds, so I'll call it `data`. In `ListDirectories`, `drectorys` is a list that collects the entries of `ListFilesAndDirectories` whose `IsDirectory` is true. It is returned as an array, and an empty one if the listing is null. `directories` is the natural name.

These are purely local renames. No parameter, return type or public member changes, so callers are unaffected and nothing else in this file needs touching. I'm doing only the rename and leaving the logic alone, including the loop form and the existing comment about `ToArray` working on a closed stream. Every use of each variable has to be updated, or the build breaks. The catch branch and the early return are the easy ones to miss. No new test is strictly needed. Existing behaviour should still hold: a failed download returns null with `strErr` set, and a null listing yields an empty array.